The cash-sales query class has no way to list the payments recorded against a customer's sale document. The caja screens need that history, with date, payment form, currency, exchange rate, amount and document, to review how a sale was settled.

ConsultasVentasCaja_BL holds read-only queries for the caja screens, and none of them returns the individual payment rows of a sale. Payments are stored in movimiento_caja_venta, keyed by idtransaccion, while a sale document in cabecera_documento carries a codigo_movimiento_caja. So I join the two on idtransaccion and filter by the document's codigo_movimiento_caja. I add a LEFT JOIN to forma_pago_venta for the payment-form description, so a payment whose form code has no match still shows. Rows are ordered by fecha and then secuencia_movimiento, which keeps the order stable within the same date.

The customer filter is optional. When IdCliente is 0 or Nothing, the condition (@p = 0 OR a.idpersona = @p) drops it. Both arguments come in as Object, so I coerce them with CInt(Val(If(x, 0))), as the other _BL methods do. A test should check three cases: a document with several payments comes back in date order; a mismatched client returns no rows; and a client of 0 returns all of that movement's payments. The screen that calls this method still needs a look.